Use cases cannot be saved or loaded today. Writing a project to a file and opening it again drops every use case's name and document contents. A use case's name and its rows should survive a save and reload along with the rest of the project, so work is not lost.

Right now the use case's Load and Save both just return false. So when a model walks its children and hands each use case its own XML element, the use case writes nothing and reports failure, and the whole save or load fails with it. The project, model and actor levels are all getting XmlArguments-based persistence. The use case is the missing link, and without it no project containing a use case can round-trip.

I'll follow the same pattern the actor uses. Cast the arguments to XmlArguments and return false if that fails or Element is null. Then read or write the "name" attribute and set saved to true on success. The rows themselves are the document's job. The document gets ReadRows and WriteRows, and I delegate to them rather than serialising rows here. ReadRows returns false on a row or glyph it doesn't recognise, so Load must pass that failure up. A test should save a use case with several rows, including alternative flows, load it back, and check that the name and rows match and that saved is true afterward.